Zombie behaviour has three problems. First, the shared death counter climbs on every frame a dead zombie is processed, not once per kill, so any total built on it is wrong. Second, the death sound plays only when the sound setting is exactly "ON", while the zombie's other sounds play unless it is "OFF", so players with an unset preference hear nothing on kills. Third, a zombie keeps hurting the player once a second even after the player moves out of reach. Each kill should count once, sounds should follow one rule, and damage should stop when the player leaves.

In Update's death branch, `noOfDeath++` sits in the part that runs every frame while the zombie is dead, next to the MovePosition call and the `Invoke("hideZombi",3)`. Because `noOfDeath` is static, every dead zombie adds to it each frame until it is hidden, and the doc comment on the field even says so. The sound block just above it is already guarded by `isDeathSound`, which flips to true after the first pass. That gives me a once-per-zombie spot. Putting the increment there, after `isDeathSound = true`, is simpler than adding a second flag. The increment sits outside the sound-setting check, so a kill still counts when sound is off. I'll update the field's comment to match.

The death-sound check compares `PlayerPrefs.GetString("SoundOnOff") == "ON"`. Start uses the opposite test, so an empty or missing preference means sound on in Start and sound off here. I'll switch this check to `!= "OFF"` so both follow the same rule, and I'll fix the comment that described the mismatch.

The attack cycle works like this. When the zombie hits, it sets `PlayerCtrl.isAttack`, clears its own `isAttack`, and invokes `isAttackTureFunc` one second later. That function currently sets `isAttack` and `attackState` back to true no matter where the player is, so the next hit is already armed even if the player has stepped away. Rather than add a range check at the hit site, I'll have `isAttackTureFunc` set `isAttack` from `Vector3.Distance(zombiesForDist.position, player.position) <= attackDist` and copy that into `attackState`. The `<=` matches "within attackDist". With `attackState` false, the zombie should probably go back to chasing. I still need to confirm that the movement code reads `attackState` that way. `PlayerCtrl.isAttack` is still cleared in that function either way.

For tests, I want to let one attack land, then move the player well out of range, wait past the one-second interval, and check that life has not dropped again. Killing a zombie should raise `noOfDeath` by exactly one, even though the dead branch keeps running for several frames, and the death sound should be heard once.